Server push messages whose body is a JSON array, such as the arena champion ranking pushed on "arena.indexChampions", lose their content. The client ends up with an empty body, so the champion list never updates. Array bodies need to reach the handler intact.

Right now the network reader parses each line and casts msg["body"] to JObject. Anything else, a JArray included, becomes a fresh empty JsonObject. Handlers such as the arena ranking one call JsonUtils.FromJsonObject<ChampionInfo[]>, which probably works by stringifying the JsonObject and deserializing it. An empty dictionary serializes to "{}", not to an array, so champions comes back null or empty and RankChanged never receives any data.

I don't want to change the type handlers receive, since JsonObject is used everywhere. Instead I'll let a JsonObject keep the raw JSON text of a non-object body, passed in through an internal constructor. ToString then returns that text when it is set and otherwise serializes the dictionary as it does now. The reader keeps converting object bodies as today, builds an array body with array.ToString(Formatting.None), and still falls back to an empty JsonObject for everything else. Any consumer that reads the dictionary keys directly will still see an empty dictionary for an array body, and that needs a look.

The ranking listeners touch views, so that handler should also invoke RankChanged on the main thread. A test should push a JArray on "arena.indexChampions" and check that the champion's name, "Dave", appears.